When a button-like control's image source is set back to null, the previously shown image stays on screen. Clearing the source should hide the image. Also, when the image settings are refreshed together, the image aspect should be reapplied along with them.

In the property-changed handler, the case for nameImageSource only does work when ImageSource is non-null. Inside a try block it probably loads the source into ImageControl. When the value becomes null, nothing happens. ImageControl keeps its old Source and stays visible, so the stale image remains. The fix is to handle the null case explicitly: set ImageControl.Source to null and IsVisible to false. I am adding this as a separate check before the existing non-null branch rather than restructuring it, so the existing load path stays as it is. An edge case is a source that goes from null to a real value. The existing branch probably sets visibility back to true, but that still needs a look.

A second case further down re-raises OnPropertyChanged for the image-related names: nameImageWidthRequest, nameImageSource and nameImageTintColor. It leaves out nameImageAspect, so the aspect is not reapplied when that group refreshes. I am adding it to that list.

Tests should check that setting ImageSource to a value and then to null leaves ImageControl with a null Source and IsVisible false. They should also check that the grouped refresh reapplies the aspect.